Re-initializing the spectrometers closes the old devices right away. Views and dialogs that still hold those device objects then fail when they read from them before they refresh. Old devices must stay readable until the views move to the new list. Their finalizers must also still never close an index that now belongs to a new device.

Today InitializeDevices disposes every OSADevice in m_osaDevices before it builds a new list and calls InitializeSpectrometers. Disposing early was meant to keep a finalizer from closing an index later, after that index has been reused by a new device. The cost is that anything still holding a reference, such as an open device dialog, a toolbar state update or a test helper, sees a closed device until it refreshes. Because FTS_InitializeSpectrometers opens every instrument again anyway, explicit closing buys nothing. The only real hazard is the finalizer. So I will call GC.SuppressFinalize on each old device instead of Dispose. The object stays usable, and it never closes someone else's index. I am not changing what Dispose does.

One edge case: a later explicit Dispose on an old device could still close a reused index. That is probably worth a look. Tests should re-initialize while a dialog holds an old device, check that reads still work, and check that the new devices keep working after a garbage collection.